The variance tests in this fixture depend on run order. VarianceCalculator caches its CPT code and add-on lists in static fields, and the first set wins. When the visit screen's tests run first, their lists stick, and these tests then check against the wrong reference data. Each test should compute against its own lists.

The Variance() helper builds a VarianceCalculator from a fixed set of codes (99214, 99215, 99233) and add-ons. The calculator caches the lists statically, and the first set that arrives wins. So if another fixture, probably the visit screen's tests, has already filled the cache, my lists are ignored and the expected values no longer match. The result depends on test order, not on the code under test.

The cleanest fix that needs nothing from production code is to clear the two private static fields, cptCodes and addonCodes, by reflection before building the reference lists. The next construction then repopulates them with this fixture's data. I'd rather not add a public reset hook just for tests. The cost is that reflection breaks if those fields are renamed: GetField would return null and throw. That failure is at least loud. A check worth making is that this fixture passes whether it runs alone or after the visit screen tests.